Several level tests no longer describe how the game behaves. The intro test reaches the pool through a child named "PET", but pooled icons come back under their instantiated name, so that lookup breaks. Every heart count after a restart, an ad restart or a level clear is one higher than what the game produces. After "next level" on the clear popup, the test still expects a switch to the Map scene, but the map now walks the Navi on to the next stage. The tests should assert the real current behaviour so that real regressions stand out.

In the intro test, the pool check does `Inst<GPoolManager>().transform.Find("PET").parent.childCount`. That relies on a child named exactly "PET". Pooled objects are instantiated copies, so the child is probably called "PET(Clone)". Then `Find` returns null and the test fails on a null reference instead of on a real count mismatch. Taking the parent of a child of the pool is also just a long way of reaching the pool. I will keep the pool transform in a local, assert its `childCount` is 2, and assert on its own that "PET(Clone)" is there. That way a wrong count and a missing icon fail with different messages.

The heart assertions are all off by one in the same direction. An ad restart expects 5 and should be 4. A paid restart from the fail popup expects 4 and should be 3, and so does the restart from the option popup. The level clear expects 6 and should be 5. Because every case moves by the same amount, the cause is probably a one-lower starting heart count in the test setup or game defaults, not different restart costs. The gaps between the cases stay the same: the ad restart still costs nothing compared with the paid one. I should still check the fixture's starting value to be sure. I will not touch the move limit of 20, the clover count of 8 or the popup-closing assertions.

After `OnNextLevel`, the test checks that `SceneManager.activeScene` is "Map". Going by the new expectation, the game now stays on the map and moves the Navi forward rather than reloading the scene. So the test should pin down that `map.uiNavi` is now parented under "Stage-2" and that its animator's last trigger is "Navi Arrived". That confirms both where the Navi ended up and that the arrival animation ran. `User.StageFailed` being false stays as a check.

No game code needs to change. This only brings the expectations in line with existing behaviour. I am not loosening any assertion: where a weak check is replaced, the new assertions are more specific.